When the player sinks below the rising water, the stage starts the delayed game-over but never marks the game as lost. Other logic that checks the game manager's dead flag keeps treating the player as alive. Drowning should count as a death like any other.

There are two water-following branches in StageMaker's update logic. One lerps the water toward the player's x and z, and the other keeps the water's own x and z. Both then test whether the player's y is below the water's y minus 0.5. If it is, they only start DelayGameOver(0). The game-over coroutine runs, but myGM.dead stays false. Anything that checks myGM.dead, probably input handling and other failure checks, can still act during that window. The fix is to set myGM.dead = true in both branches just before starting the coroutine. I'm setting the flag at the detection point rather than inside DelayGameOver, because other callers of that coroutine may already set the flag themselves. That still needs a look.

There is an edge case. Because this check runs every frame while the player is under the water, the coroutine may be started repeatedly. Setting dead does not stop that unless something upstream checks the flag, which I should confirm. A test should sink the player below the water in each mode. It should then check that myGM.dead becomes true on that frame and that game over still follows.